The history refresh enables or disables the "repeat download" button (btnRefazerDownload) from the BackgroundWorker's DoWork thread. Touching a WinForms control off the UI thread is wrong: it can throw cross-thread exceptions or behave unpredictably. The button's enabled state should still follow whether history rows exist, but it should only be updated on the UI thread.

Right now the DoWork handler of bgwHistorico loads resultadoHistorico and sets its primary key on i_sequencial. On that same worker thread it sets btnRefazerDownload.Enabled from resultadoHistorico.Rows.Count > 0, then calls ReportProgress(1). The existing comments already say that grid rebinding is deferred to ProgressChanged, because that handler runs on the thread that started the worker. The button assignment is the one control access left in the background code, and it causes the cross-thread problem.

The simplest fix follows the pattern already in the file. I move the assignment into the progress handler, next to the grid rebinding, before the scroll position is captured. The condition stays the same, so the behaviour is identical, just on the right thread. I don't need Invoke or a flag passed through ReportProgress's userState, since ProgressChanged can read resultadoHistorico directly. The other place that only disables the button when Total == 0 stays as it is, but its comment says atualizaHistorico re-enables the button, so I update it to point at the progress handler. A test should check that the button is enabled after a refresh that returns rows and disabled after one that returns none, and that no cross-thread exception is raised.